In SlideRope, the private flag `collision` really tracks whether the Mop is hanging from the zip line. The name makes the trigger and FixedUpdate logic harder to follow. The flag should have a name that says what it means, with no change in behaviour.

SlideRope keeps a private bool, `collision`, that FixedUpdate checks before calling Hanging(). OnTriggerEnter2D sets it to true when the "HangingCollider" enters and the Mop's status is not already MopStatus.isHanging. OnTriggerExit2D clears it when that collider leaves, and DisableZipLine also clears it. So the flag does not mean "some collision happened". It means "the mop is hanging on this rope". I'm renaming it to `isHanging` so the name matches what it tracks. A shadow name like that sits beside MopStatus.isHanging without clashing, because one is a field and the other is an enum member.

The field is private, so nothing outside the class can depend on it. I only need to update the declaration and the four places in this file that use it. The SendMessage("Hanging") call and the status guard stay as they are.

Behaviour should be identical. There is nothing new to test, beyond checking that entering, leaving and disabling the zip line still start and stop hanging the same way. Alongside this, I'm renaming the `objects` loop variable in RandomPowerUpEnergyScript to `powerUp`, in the same spirit.